Bots misjudge the track near the lap boundary. When the player's target block lies past the end of the block list, the bot's look-ahead distance goes negative, so it never considers firing missiles there. Separately, the curve check compares against the whole track size rather than the bot's own view distance. Bots should behave consistently all the way around the loop.

The curve check in BotManager compares curveAhead to half of maxBlocks, the total block count. That ties the threshold to track length, not to how far this bot actually looks ahead. Using player.botDOV / 2 makes the threshold scale with each bot's view distance, which is probably what curveAhead is counted over anyway. I still need to confirm that loop.

For missiles, missilesTrigger is toIndexBlock minus fromIndexBlock. On a looping track, once the target index wraps past zero that value is negative, and the `missilesTrigger > 3` check fails. So bots skip launching right at the finish line. Taking (to − from + maxBlocks) % maxBlocks gives the forward distance around the loop. The scan loop should then iterate up to that same value, since it already wraps indices with % maxBlocks. When from and to are equal the distance is 0, which stays below the trigger, as before. A test should put the from block near the end and the to block near the start, then check that the blocks scanned are the wrapped ones.